When reading productos fails partway, or the connection cannot be opened, getProductosDetalle quietly returns whatever rows it had read, or an empty list. Callers can't tell a truncated or failed read from a complete one, or from an empty table. Failures should reach the caller, so a returned list always means every row was read.

Right now getProductosDetalle builds the Productos list before the try. An OleDbConnection is opened, "select * from productos;" runs, and each row is read into an ExpandoObject. The catch (Exception) returns that same list. So a failed Open, a failed query or a bad column read all look like success, with either partial data or nothing. The exception is simply thrown away. This method doesn't even log it, so the failure leaves no trace at all. The same pattern exists in the sibling repositories (getProductosDetalle on SQL, getGrupos, getStockInsumos, getTipoDescuento, getTipoGastos, getProductos, getChequesDet), and I'm changing them together so every read method has one contract.

The fix is a bare throw in the catch, which keeps the original stack trace. Returning null would still hide the reason for the failure. Wrapping the exception in a new one would add little. An empty table still skips the HasRows loop and returns an empty list, and that now means only "no rows". I'll rewrite the summary and inline comments to match. Callers probably relied on never seeing an exception, so they still need a look. Tests should pin down two things: a failed connection surfaces as an exception, and an empty table returns an empty, non-null list.